The Commander dialog tests leave user settings behind. Setup clears the focus offsets and presets and sets position units to Steps, but nothing is persisted, and teardown restores nothing. Whatever a test changes leaks into later tests and into the saved user settings, and the update service address is never pinned at all. Every test should start from, and leave behind, the same known saved settings, including an update service address pointing at the local test server.

Today the setup clears F1FocusOffsets and F1FocusPresets by looking up a Clear method through reflection on each collection. It then sets PosDisplayUnits to "Steps". It never calls Save, and teardown only answers the close prompt and closes any open forms. So a test that changes offsets, presets, units or the update address leaves those values in the in-memory Settings.Default for whatever runs next. If the app saves on close, they probably end up on disk too. UpdateServiceAddress is never reset, so update-check behaviour depends on what the machine happens to have stored.

I'll pull the reset into one static helper and call it from both setup and teardown. Teardown calls it after the forms are closed, so a form that saves on closing can't overwrite the reset. The two collections are StringCollection, so I can cast them and call Clear directly instead of fetching the method by reflection. The helper sets UpdateServiceAddress to http://127.0.0.1:8000/ and then calls Save through SettingsDefault via reflection. Reflection is still needed because the Settings type is internal to the Commander assembly. Calling Save matters because Commander may reload settings from disk, and unsaved in-memory values would then be lost. A good test of this changes a preset, tears down, and checks that the next test starts with empty offsets and presets, Steps units, and the local update address.